The test suite covers the singleton manager but has nothing for the timer. Looping timers should stop after their set loop count with the remaining-loop counter at zero, and a cancelled delayed invoke should never fire. A regression test should hold both.

The existing tests in this class exercise CountingManager's instance lifecycle, but Timer has no coverage. Two behaviours seem most likely to regress quietly. The first is that a timer created with an interval and a loop count fires exactly that many times, counts CurLoopTimes down to zero and reports IsRunning as false. The second is that a handle returned by AddTimeInvoke and passed to KillInvoke never runs its callback. I add one test rather than touching Timer itself. It builds a timer with a 1f interval and 3 loops, schedules a 0.5f invoke and kills it immediately, then drives Timer.Update(0.5f, 0.5f) ten times.

That gives five seconds of simulated time, which is well past the three seconds needed for three loops. An off-by-one or a failure to stop would therefore show up as extra ticks. The killed invoke's delay falls inside the very first update, so a kill that does nothing would be caught right away. What the two Update arguments mean still needs a look. I am probably passing scaled and unscaled delta, and I give them equal values so the test holds whichever one the timer reads.